The data-model callback types that route extension hooks (OnGenerate, OnSolve, GetValue, Evaluate, OnStartPost, CanRemove and so on) are likely to stop being plain delegates. Today every wrapper calls its hook with delegate call syntax, so these call sites would stop compiling or would bypass whatever the callback object does when called. Every hook should be invoked the same explicit way in all the simulation-data wrappers, with unchanged arguments, return handling and null-hook defaults, so the callback types can evolve without touching each caller again.

Each wrapper holds typed callback fields, for example GetFieldCountCallback, GetValueCallback, EvaluateCallback, OnStartPostCallback and OnEndPostCallback, or the private _onEditCallback of type ActionCallback<IUserObject>. It calls them directly, as in GetValueCallback(UserEntity, meshId). That only works while the type is a delegate. Calling the Invoke member works for a delegate today, and it probably also works for a callback type that exposes its own Invoke. So switching every site to the explicit form separates the callers from how the callback type is defined. I am not reaching for `?.Invoke`. Most sites already have an explicit null check with a specific default: 0 for the field count, true for CanRemove, IsValid and OnWriteInputFile, -1 for IsAnalysisValid, String.Empty for GetFiles. Collapsing those checks would blur that logic.

The edit is purely mechanical. I keep the arguments, the order of checks and the handling of return values exactly as they are, including the _postStarted guards around OnStartPost and OnEndPost and the empty-array normalisation after GetValue. Some sites call without a null check, for example OnGenerateCallback with the progress helper and GetPreCommandsCallback with the StringWriter. They fail on a null hook in the same way before and after, and I leave that alone. The same rewrite has to reach every wrapper that calls a mapped callback, including the zero-argument OnReadyCallback. Any site I miss will either fail to build or remain the odd one out. I still need to search the project for remaining direct calls.

Tests should check that each hook still receives the same arguments and that its results pass through unchanged. Unmapped hooks should keep their current defaults. Post start and end should still fire once per bracket.